The host test that plays from the farm into a raid only checks that the Attack button on the matching popup can eventually be clicked. It never checks what the popup tells the player, so a wrong or missing cost on the find-next button would go unnoticed. The test should wait for the find-next button's cost label to read "(gold_icon) 15" before attacking. The potions-reminder step also seems fragile: it assumes one tap is enough to put the reminder away, and it should keep tapping until the reminder is gone.

AttackFromTheFarm loads the farm and presses Play until either the TutorialMessagePopup or the BrewMorePotionsPopup appears. It then clicks the tutorial popup once if one is there, waits for it to disappear, and presses Play again. Next it clicks the raid button on the potions popup and polls until the AttackButton on the MatchingPopup accepts a click. That last poll proves only that the popup exists. It says nothing about the find-next button, whose cost label is the one piece of that popup a player must read to decide whether to search again.

I want the poll to wait for FindNextButton/CostLabel to be present and for its UILabel text to equal "(gold_icon) 15", and only then click AttackButton as a separate assertion. Polling the text, and not reading it once, matters because the label probably fills in after the popup spawns, so an early read could catch a placeholder. I keep the 10-second limit. For the reminder, if the tutorial popup is found, I keep clicking it until Click fails, which means it is gone, and then press Play. I think a single tap can land while the popup is still animating in and get ignored. A click-then-wait-for-null check would then stall. Clicking until it no longer succeeds covers both cases.

The earlier remark still holds: after another test has left a reminder up, Play shows no reminder, so the tutorial branch must stay optional. I also extend the comment above the method to mention the find-next cost check.